When a phase is measured again in a new winding resistance auto run, its earlier reading is kept instead of being replaced. Stale values then sit beside fresh ones. A new run of a phase should drop that phase's earlier stored reading for the selected tap.

Today the WRA result handler logs each incoming result. It acts only when bShow or bStore is set, building a result through WraHelpers.CreateResult for SelectedTapIndex and the phase. The driver opens every phase of a run with an empty result that has bClear set, and that result can also carry bStore. So it probably reaches the create path with nothing to store. Even if it does not, the earlier reading for that tap and phase is never dropped. I check bClear first and return early. Before returning, I remove the entry keyed by WraResult.CreateKey(SelectedTapIndex, wrResult.Phase) from the results that _resultProvider.GetOrCreateMeasureResults(_measuredParts) returns. Ordering matters: the check has to come before the bShow/bStore branch.

The sibling methods need the same handling. For WR I remove only on the measured sides. For PST I use the side's tap. WRI and FRSL simply ignore the cleared result. A test should feed a reading, then a cleared result for the same phase, and assert that the old row is gone. Other phases must stay untouched.